The cleanup step deletes every queued garbage entry, including ones the user has unchecked in the list, so unticking a category does not stop it from being cleaned. It also reports nothing back, so the UI cannot tell the user how much space was freed. For the recycle bin, each queued per-drive entry empties the bin without regard to its drive. Cleanup should delete only checked entries, leave unchecked ones queued for a later run, report the total size it cleaned, and empty only the recycle bin of each entry's own drive.

Right now CleanerAllCarbageDatas returns void. It drains GarbageClearQueue with TryDequeue inside an outer loop that checks the queue again, so entries queued by another thread during deletion are also handled. Each dequeued entry goes through the switch on Trash_type whatever its IsChecked state. The RecycleBinFiles branch ignores the entry's path and calls handleRecycle() followed by Bin(). Because one entry is queued per ready drive, that parameterless call runs once per drive and has no idea which drive it belongs to.

I want to skip unchecked entries, but I cannot simply drop them, because the queue is the only record of what is left to clean. My first thought is to put each unchecked entry straight back into the queue. The inner loop rules that out: it keeps going while TryDequeue finds an entry, so re-enqueuing inside the loop would make it spin forever on unchecked items. So I gather them in a local list while draining and enqueue them again only after the outer loop ends. For each checked entry I add gInfo.Size to a running long before its switch case runs, and the method returns that total. The early return for a null or empty queue now returns zero. A second call then cleans nothing: it dequeues the unchecked entries, keeps them again, and returns zero. That matches the updated doc comments on the queue, the method and the recycle-bin enqueue site.

For the recycle bin I pass Path.GetPathRoot(gInfo.Path) to handleRecycle, so each per-drive entry empties only its own drive's bin through the shell. Bin() still runs afterwards to update the desktop icon. This needs a handleRecycle that takes a root path. Its current definition still needs a look, since it probably calls the shell API for all bins, and it must accept the root string, including a null root if an entry's path is empty. Callers of CleanerAllCarbageDatas also need checking. They can keep ignoring the result, but the one that shows the freed-space figure should use it.

A test should queue a mix of checked and unchecked entries with known sizes. It should confirm that the return value equals the sum of the checked sizes, that only the checked entries are deleted, and that the unchecked ones are still queued afterwards. A follow-up call should return zero and leave those entries in place. An empty queue should return zero. With two drives' recycle entries, each should lead to an empty-bin request for its own root only.